This is a readability cleanup in the TelbeTra page code. A region that holds images, labels and other view fields is labelled "Image", which is misleading. The confirmation prompt in the "Delete Event" branch is stored under a meaningless name. Both should say what they hold so the code is easier to follow. Behaviour must not change.

The region that opens with EngineImage, EngineIcoImage and EngineText is marked "Image". It already holds a Label, so the name misdescribes it. Renaming the region to "Views" fits all the UI element fields grouped there. Regions are only editor folding markers, so nothing else is affected. I could split the region into separate image and label regions, but that means moving fields around for little gain.

In the handler for the "Delete Event" action sheet result, the DisplayAlert task is called task1. It is really the user's yes/no confirmation, so I am calling it confirm and updating the ContinueWith call that depends on it. It is a local variable, so the rename stays inside this block. I still need to check the rest of that method for any other local named confirm that would clash. Nothing testable changes. A quick manual run of delete event, answering Yes and then No, is enough to confirm the same flow.